The external pricing database abstraction lets a caller read query results, but it cannot express when those results end. A caller has no way to release a reader once it is done enumerating rows, or to release the single row a top-one query returns. That can leave readers and their connections held open. The abstraction should let callers scope both kinds of result deterministically.

The external pricing namespace already has an interface for one row's data, IExternalPricingDbDataReaderData, and an interface for statement parameters. Nothing at that level describes an enumerable result set or a single row that owns an open reader. An implementation therefore can't hand back something a caller can put in a using block. The booking sheet code already wraps the result of ExecuteQueryTopOne in using, and the pricing side should support the same pattern.

I'll add two small interfaces. One is a reader that is an IEnumerable of row data and is also IDisposable. The other is a single row that is row data and is also IDisposable. Both have no members of their own, because the contract is only the pairing of those two roles. Rows are read lazily during enumeration, so a row must not be used after its reader is disposed. The pricing database interface probably also needs its query methods changed to return these two types, and every implementation and caller needs a look. A test should check that disposing the reader releases it, including when enumeration stops early, and that a disposed top-one row frees its reader.